Theme lookups in the product requests panel, and in many other panels and grids, reach the application context through the odd method-style accessor `AppContext2.Current2()`. Its name is unclear, and it reads differently from how the rest of the context is used. I want every caller to reach the shared application context through one plain, consistently named accessor. Behaviour must not change: remove-button icons and request history highlight colours should look exactly as they do today. A single obvious entry point makes the code easier to read and to search.

In `ProductRequestsPanel`, building a row does two theme-dependent things. It gives the remove cell (Kind 174) its default and hover bitmaps from the theme. It also sets highlight colours from `ThemeColors.Colors`: column 1 when the item's `Status` is Subscribe, and column 2 according to whether the `Type` is Approved, Rejected or Cancelled. Each of these calls goes through `AppContext2.Current2()`. The problem is not in the behaviour; the accessor's name tells a reader nothing. The same pattern runs through the portfolio management view, the trades panel, a QuickTableControls grid and the positions view.

I am moving callers to `AppContext2.Instance`, a property that reads as the conventional singleton access. Keeping `Current2()` and only documenting it would leave the inconsistency in place. Hoisting the context into a local in each method, as one panel already does with `Theme theme`, would also work, but rewriting every call site that way is a larger change. Here it is a straight substitution: the bitmap names, the `false` scale argument and the colour property names all stay the same. Before relying on this, I still need to confirm that `Instance` returns the very same object `Current2()` returned. If it were lazily created or tied to a different thread, theme lookups could give different results. I also need to decide whether `Current2()` stays as an obsolete forwarder or goes once all callers have moved.

Other files use the same accessor and have to move at the same time, including the places that use the fully qualified `Core2.AppContext2`. A test should pin down that, after a theme change, the remove cell still gets the same default and hover bitmaps. It should also check that subscribe, approved, rejected and cancelled rows keep their highlight colours.